The code that drives and watches the analysis entry queue needs to build cleanly again. It should not depend on which namespaces happen to be imported. Its clock reads should always use the project's own time source, whatever else is in scope.

Also, `PostCopy` on the second queue provider should declare its task-code parameter exactly as the provider contract and the wrapped provider do. Today it differs only in nullability. That causes a mismatch, and it suggests null is an expected input when it may not be.

Runtime behaviour must stay the same.

In `QueueEntryTaskProvider2` the consumer loop reads the clock through an unqualified `Time.Now.DateTimeUtc` in four places. It seeds `lastData` before the loop and refreshes it whenever `index.TryTake` yields a task within its 10-second wait. It compares against it for the 5-minute stall check, which logs and flags a fiber that exited without triggering the end, and it resets it after that log. The import list is also gaining `GalrozaOne.Backup.Impl`, which probably makes `Time` resolve ambiguously or to the wrong type. The sibling `QueueEntryTaskProvider` already spells it `GalrozaOne.Time.Now`, so I'll qualify every read here the same way. I could use a using alias or drop the new import instead. But full qualification matches the rest of the code and stays correct if more imports are added later. The timing logic itself does not change. The 10-second poll, the 5-minute threshold, the `Fiber.Sleep(0)` yield and the log messages stay as they are.

Separately, `PostCopy` takes `TaskCodeCriteria?` but only forwards it unchanged to `entryTaskProvider.PostCopy`. I'll make it non-nullable so it probably lines up with the contract's declaration and removes the warning. I still need to check the call sites for anyone passing null on purpose, because that caller would now need fixing rather than being silently allowed.

Tests should pin down behaviour, not names. With a controllable clock, silence longer than 5 minutes should produce the debug log once per window. A task arriving should reset the window. `PostCopy` should forward its arguments untouched.